In the selected-items list, the move buttons (top and the other up/down buttons) act on the wrong row whenever the list's view is sorted or filtered. The wrong item moves, and afterward the highlight lands on the wrong entry. Moving should affect exactly the item the user picked and keep it selected in its new place.

MoveButton_Click takes lstSelect.SelectedIndex and uses it directly as a position in selectTable.Rows. It copies that row into newRow, deletes or repositions it, calls AcceptChanges, and then reselects the same numeric index. The list is bound through selectTable.DefaultView, so that index is a view position. Probably whenever a sort or row filter is active, view order differs from Rows order, and the wrong row gets copied and moved. Reselecting the old index also highlights some other item. I keep the list index as viewIndex, use it only for SetSelected, and map it to the table position by looking up DefaultView[viewIndex].Row in Rows.IndexOf.

After AcceptChanges, the final selection has to be found in view terms too. The loop that already clears every selection can also check whether DefaultView[i].Row is newRow and record i as the index to reselect. I prefer this over computing a table position and converting it back, because a sorted view may put the moved row somewhere other than where it was inserted. If no view row matches, for example because a filter hides newRow, index keeps its table value. That case still needs a look. A test should sort the view so its order differs from the table, press each move button, and check that the chosen item moves and stays selected.